The device connect path in the TD100 iris capture code keeps a local, stID, that is declared before the try block and used only to carry the result of Open() into m_stDeviceID. The extra variable adds noise to a method that is already long. The code should read more plainly, and connect behaviour must stay exactly as it is.

Right now the method declares stID as null ahead of the try. Inside the `if (!this.m_fConnected)` branch it assigns TD100SDK.ICamTD100Control.Open() to stID, then copies stID into this.m_stDeviceID, then sets m_fConnected. From the lines I'm touching, that is the only place stID appears. I still need to scan the rest of the method, including any catch or finally blocks, to be sure nothing else reads it. If nothing does, I can assign Open()'s return value straight to m_stDeviceID. The order stays the same: the ID is stored before m_fConnected becomes true, and if Open() throws, neither field is written. This belongs with the other small cleanups going in alongside it, such as the redundant unchecked cast and the temporary byte array.

Since behaviour does not change, no new test is needed. What a test should confirm is that after a successful connect, m_stDeviceID holds the value Open() returned and m_fConnected is true. It should also confirm that when Open() throws, m_fConnected stays false.